Inside the fo:table writer for the DEMAT_EVRALIA_to_PROMEMORIA transform, the helper that writes the header table body has an opaque name, `ae`. Readers cannot tell what it emits or why its call site matters. It should get a name that says what it writes, with no change to the output.

Right now the code writes three fo:table-column elements, ends the last one, and then calls `ae(runtime, current)`. That call writes content into the still-open fo:table. The following `output.WriteEndElement()` closes the details table, so the spacer after it becomes a sibling. The comment already states the constraints: table content must come after the column definitions, and `ae` has to leave the nesting balanced. The only problem is that `ae` says nothing about what it writes. I'm renaming it to `WriteHeaderBody` and updating the comment so the call and its explanation use the same name.

This is a pure rename, so the method's signature and body stay the same. Its declaration and every other call site probably live elsewhere and have to change together, or the build breaks. I still need to search for any other references to `ae`. To check it, I'd compare the generated output from before and after on a sample input and expect it to be byte-identical, including the nesting of fo:table and the spacer.